Removing a pending financial item from the HCM integration also deletes apportionment rows that belong to other pending items sharing the same title number. Only the apportionments actually linked to the removed item should be deleted, so unrelated pending items keep their apportionment data.

RemoverPendenciaFinanceiraHCMRateio deletes from PendenciaFinanceiraHCMRateio by joining to PendenciaFinanceiraHCM on NumTit_pfh = NumTit_pfhr and filtering on Num_pfh. Any other pending item with the same title number gets its apportionments swept away too. That includes apportionments whose payments the previous step never selected, since, per the summary comment, that step links through NumPfh_pfhr. The two steps disagree on the key, and deleting by NumTit leaves orphaned payments or inconsistent data.

The fix is to join on pfh.Num_pfh = pfhr.NumPfh_pfhr. That matches the link the prior step uses, so the rows removed here are exactly the ones whose payments were selected. The join could even be dropped in favour of filtering NumPfh_pfhr directly, but keeping it is the smallest change. The summary comment needs updating to match. A test should create two pending items sharing a NumTit, remove one, and check that the other's apportionments survive.